The distance counter jumps wrongly when the player crosses the recentering threshold on one axis while already displaced along the other axis. The displayed kilometres should stay continuous across the world shift. Separately, the first road piece is spawned with a degenerate all-zero rotation. It should spawn with a proper neutral orientation.

When the player's position passes 250 on z or on x, the code resets that axis back to zero. Before doing so it copies Km into KmPlus. Km is probably computed elsewhere from the current position plus KmPlus. If so, snapshotting the whole of Km double-counts whatever distance is still held on the other axis, because that axis is not reset and keeps contributing. So in the z branch I subtract Mathf.Abs(transform.position.x)*0.01f from Km, and in the x branch I subtract the z component likewise. That way only the axis being zeroed is folded into the offset. The 0.01 factor has to match however Km converts position to kilometres, and that still needs checking where Km is computed. An alternative is to reset both axes at once, but that would move the road generators differently, so I keep the per-axis shift.

The initial Instantiate uses new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what is meant. A test should drive the player past 250 on z with a nonzero x offset and check that the distance shown is unchanged across that frame. It should then do the same for x with z displaced.